The NeoLink UDP driver builds every frame from bare numbers: mode bytes such as 1, 5, 10 and 16, subcommand bytes, the 255 endpoint, the 216 group limit, and a 30-byte receive buffer. Worse, the 200 ms pauses between requests are written as the group-offset constant, which only happens to equal 200. Anyone reading or changing the protocol code has to decode these by hand, and a change to the group offset would silently change the timing. The code should say what each value means, with the bytes on the wire and the timing left exactly as they are.

Right now each NeoLink command method sets `byMode` to a literal: 1 for startup, 2 for network status, 3 for network commands, 4 for identify, 5 for group config, 6 and 7 for the two group refreshes, 10 for brightness, 11 for CCT, 12 for RGB, 14 for sequences and 16 for xy. The mode-5 subcommand in `data[1]` is 0, 1 or 2 for add, remove and remove-all. The network mode's `data[0]` is 2 for classical commissioning or 3 for releasing a lamp. Group ids are accepted up to 216, endpoints are passed as 255, and `_recvDataArray` is sized as 30. Only the comments explain these numbers, and some of them are missing.

The most misleading spot is `Thread.Sleep(NEOLINK_START_GROUP)`, which appears in `GetGroups`, in `GetNetworkState` and in the release loop. The comment even admits that it reuses the group constant only for its value. That ties request pacing to the wire encoding of group ids. I want those calls to sleep a plain 200 ms, so the pause no longer depends on a constant that means something else.

For the protocol bytes I'll cast from enums rather than add a separate loose constant for each value: `NeoLinkMode`, `neoGroupsActionMode`, `NeoLinkSubMode_NETWORK`, `NeoLinkSubMode_Status`, and `NeoLinkGroups.NL_GROUP_16` for the upper group bound. Modes and subcommands are closed sets, and an enum groups them where a reader can find them. Endpoint 255 becomes `ZIGBEE_BROADCAST_ENDPOINT`, and the buffer size becomes `BUFFER_SIZE`. I still need to check whether these types and constants already exist in the project. If they don't, I add them, and every member has to carry exactly the literal it replaces: NL_STARTUP 1 through NL_XY 16 as listed above, add/remove/remove-all as 0/1/2, classical 2, release 3, status-info 0, group 16 as 216, the endpoint 255 and the buffer 30. Any mismatch changes what the lamps receive.

While I'm in these lines I'll also drop some redundant casts. In `setCCT`, the `(float)` around `CCT2Mired` goes. The two `Math.Min((int)recvframe.data[…], …)` calls lose their `(int)` casts. A byte widens to int implicitly, so the `Math.Min(int, int)` overload is still the one chosen, and the caps on group count and name length behave the same. The `(float)` removal only compiles without change if `CCT2Mired` returns something that converts implicitly to float. I should confirm its return type, since the same cleanup touches its callers in the serial RALTETRA driver, the DALI code and the logging device. Related constant work elsewhere, such as the serial buffer size, the scene CCT bounds, `EndPoints.ALL` and the Lunatone address and answer codes, follows the same rule: the values must stay identical.

The edge cases are mostly about types. Each enum must fit in a byte, and the `(byte)` casts keep the frame fields typed as before. The group check `id > NEOLINK_START_GROUP && id <= (byte)NeoLinkGroups.NL_GROUP_16` keeps its exact bounds, and id 0 is still allowed. Group ids in frames still go out as `groupid - NEOLINK_START_GROUP` and come back as `+ NEOLINK_START_GROUP`, so that constant keeps its real job.

A test should capture the frames that `setBrightness`, `setMired`, `setXy`, `setRGB`, identify, the three group-config operations, both refreshes, the network-status query, the commissioning command, release and the sequence call produce, and compare them byte for byte against the frames they produce today. It should also check that the receive buffer is still 30 bytes, that `AddGroup` accepts 216 and 0 but rejects 217 and 200, and that the pauses between requests remain 200 ms.